Some callers refer to permissions by names the permission enum does not define, such as Edit, Delete, Create, ManageTemplates, Importer or AutoLateral, so their checks fail to compile or parse. Those names should resolve to the matching existing permissions and grant exactly what they already grant.

The enum ends at CanSeeWorkOrderProcess = 17, with no trailing comma, and has one name per permission. Callers use different names for the same rights: edit, delete, create, template and catalog editors, merging, importing, the report designer, macros and lateral creation. Those names have no matching member, so they cannot compile or be parsed. I could give these names new values, but then any stored or compared numeric permission would split into two unrelated rights. A separate string-to-permission lookup would not help callers that name the members directly. So I am adding alias members whose values are the existing members, such as Edit = CanEditData and Importer = CanImportProject. That leaves the set of distinct underlying values unchanged.

Aliases bring some known quirks. ToString on a shared value may return either name, GetNames now lists several names for one value, and GetValues now contains duplicates. Any code that builds a list of permissions from those calls, or that maps names to labels, still needs a look, because it may show a permission twice. A switch that lists both an alias and its target would not compile. Tests should check that each alias equals its target, that Enum.Parse of an alias such as "Edit" returns CanEditData, and that the number of distinct values is the same as before.